Controls in the menus ignore any displacement applied to them and always draw at their raw position. This breaks moving a whole group of controls together, for example sliding or scrolling a menu. Image buttons should draw shifted by their control's offset in every state, the same as the other controls.

The image button's Draw method places the sprite straight at position in all three states. When selected it draws a rectangle 10 larger, moved up-left by 5. When down it draws at full brightness. When idle it draws dimmed to 192 grey. Any offset carried by the control is therefore ignored. The other controls get the same treatment: the text button's fill, text and highlight, and the label text all gain offset. So this button must follow, or it would stay put while its neighbours move.

The simplest correct fix is to add offset at draw time and leave position alone. Changing position would disturb hit-testing and layout, which probably still rely on the base coordinates. Hit-testing may need its own look to see whether it should account for offset too. In the selected case I add offset before the integer cast, as the text button's highlight does. A test should pin down that with a non-zero offset each state draws at position plus offset, and that the selected state is still 5 further up-left and 10 larger.